When a new deal starts, either through reset or by leaving to the top screen and coming back, the card chosen in the previous round persists. Tapping the speech bubble then reads out a stale word. Speech should also still work after returning to a round. A new deal should start with no card chosen. Tapping the bubble before any pick should say nothing, and once a card is picked it should speak again.

Both MainCanvas and MainCanvas2 rebuild QuestionList when they deal, but they leave QuickQuizAppManager's NowJp, NowEn, NowText, NowImage and nowquestion alone. After onClickReset, OnFukidasiClickFunc therefore still has the old card's text to hand to TextToSpeech. The isSpeaking flag is also only an instance field. If a round is left mid-speech and the canvas is enabled again, it can probably stay true and block speech. I'll clear the manager's current-card fields and null nowquestion right where the new QuestionList is created. That covers reset and re-entry in one place. I'll also set isSpeaking to false in OnEnable for both canvases, rather than trying to reset it on every exit path.

The test should follow that sequence on IPhonePlayer. Pick a card in level 1, then reset. At that point the bubble must not produce TextToSpeech. After picking again, it must. After going to the top screen and back into level 1 and picking a card, it must speak again.